The invoice-type and sell-item-type names in the model have changed, so the helper that lists an order's payments still lacking a tax invoice no longer builds. It should work with the new names and read naturally as a call on the order itself.

Today GetPaymentsWithoutTaxInvoice takes a Sell and merges its PaymentCollection with payments reached through invoices whose prefix type is InvoiceType.TaxDocument. Union keeps a payment linked both ways from being listed twice. It then keeps only those with a positive Amount and no TaxInvoice. The model enum now calls that member InvoiceType.Tax. The Money export is being moved to Tax, Credit and the new SellItemType names at the same time. So the comparison has to use Tax, with no change in meaning. I also make the method an extension on Sell by adding this to the parameter. That only compiles if the enclosing class is static and non-nested, which I still need to check. Existing calls that pass the sell explicitly keep compiling.

A test should fix the behaviour rather than the rename. It should build an order with one payment attached directly and also through a tax invoice, and assert that payment appears once. It should also check that payments with a zero amount or an existing TaxInvoice drop out. Payments reached only through invoices of other types, such as proforma, should not be pulled in.